Two problems in the page editing screen. Resetting the crop border throws away any rotation the user has already applied, so they have to rotate the page again. Saving the edited page deletes the existing image file before the new one is written, so a failed or interrupted write leaves no image at that path and the page is lost. After a border reset, the page should keep its current rotation. A failed save should leave the previously saved image in place, and the failure should be reported instead of being passed over without notice.

When the border is reset, the code builds the default polygon and then, on the UI thread, shows `originalBitmap` and sets `editedImage = originalBitmap`. The comment says so plainly: `editedImage` points back to the unrotated original. That is the cause of the lost rotation. Instead I leave `editedImage` alone and show a copy made from it with `ScanBotImageUtils.ResizeImage(editedImage, 1000, 1000)`, so the displayed size stays within 1000 px, which the new comment says matches the other views. I do the resize before `RunOnUiThread` so the UI thread only sets the bitmap and then the default polygon. The polygon is still `DEFAULT_POLYGON`, so only the border is reset and the rotation stays.

The save path deletes `ImageFilename` first and then opens a `FileStream` with `FileMode.Create` and compresses into it. If anything fails after the delete, nothing is left at the path. It also ignores the `bool` that `bitmap.Compress` returns, so a failed encode counts as a success. I write to `ImageFilename + ".tmp"` first. Any stale temp file from an earlier failed save is deleted beforehand. I keep the `Compress` result. If it is false, I delete the temp file and throw an `IOException`, which the existing catch block handles. Only after a successful write do I delete the old file and `File.Move` the temp file into place. The delete and the move are still two steps, but the old image now survives every encode failure. The format choice between PNG and JPEG at quality 100 stays as it is.

A test should rotate a page, reset the border, and check that `editedImage` still holds the rotated bitmap. It should also make `Compress` fail and confirm that the earlier file at `ImageFilename` is unchanged and no `.tmp` file is left behind. A successful save should replace the file and remove the temp file.